The coin bar in the HUD shows a wrong maximum. With a coin capacity of 5000 it reads "1000 of 5001", and after the capacity rises to 6000 it reads "900 of 6001". The label should show the real cap, such as "1000 of 5000". The add-coins button should also be checked by what the player sees on the coin label once it settles, not by an internal value.

The HUD tests currently expect the coin label to read "1000 of 5001" when the cap label says "Max 5000" and "Max coins: 5000". After the capacity goes to 6000 they expect "900 of 6001". So the expected values encode the off-by-one in the displayed maximum, and the cap label and the coin bar disagree by one. The fix makes the bar's maximum equal the coin capacity. Where the extra one comes from still needs a look in the code. I suspect the displayed maximum adds one, maybe to keep the bar from looking full or to work around an exclusive bound. I will correct it at that source rather than subtracting one in the label formatting. Then the tests can expect "of 5000" and "of 6000" exactly, with the max label and the cap label matching.

For OnAddSoftCurrencyClicked, the test reads ProgressBarWidget.DesiredValue, which checks an internal target and not the visible result. I will run Frames(30) so the bar animation can settle, then assert the coin label reads "1100 of 5000". That checks the balance shown and the corrected maximum together. The balance check of 1100 and the sfx_receive_coin log check stay as they are.